Nothing checks that a branch exported as a folder, not as a single file, can be brought back into another project. The logo case on that path is also untested. When the branch contains a logo but the target project uses the program's built-in "Standard" layout, which has no logo, importing the logo must not write into the program's shared layout variant. The logo must also stay hidden in that project. These regressions would affect every project that shares the program layout, so coverage is wanted for this round trip.

The test class now has one case. It builds a project inline through WebProjectCreationController, with the web name hard-coded to "Bci", then loads it and imports a small page tree from XML. The new scenario needs two separate projects, a source and a target, both in the same temporary folder environment. I'll pull the creation and loading into a private helper that takes the web name. The existing test calls it with "Bci", so that test behaves exactly as before, and the new test calls it twice. Copying the creation block a second and third time would be noise.

For the round trip, the source project gets one page named "Team", which is stored. I export it through BranchContentExportController.Export with ExportAsSingleFile set to false, so the export lands as a folder under the test's temp folder. I'm counting on GetDestinationFilePathIntelligent to give back the description file inside that folder. The import then has to find the branch from that file and not from an archive. I hand exactly that path to BranchContentImportInformation as a ZlpFileOrDirectoryInfo. That way the test covers the "read from its description file" path and not just the single-file one.

The logo part is trickier. A source project whose layout has a logo would put a logo file into the branch. Setting that up for real means adding a layout with a logo, which is a lot of fixture work. Instead I write a dummy "logo.png" next to the description file after the export. That is enough to make ImportLogoOnly believe there is a logo to apply. The target is a freshly created project, and I expect it probably uses the program's layout "Standard" from FolderScopeController.ProductLayoutsFolder, variant "Standard". That layout lives in the program folder and is shared by all projects, so importing a logo must not write into it. I'll confirm in the import controller how it picks the layout and variant to write into.

To pin that down without knowing every file name the logo import might produce, I count all files in the program variant folder, recursively, before the import and again after it, and assert the two counts match. I also assert that the global attribute "show_web_logo" in the target stays an empty string. Passing an empty default means an unset attribute reads as empty, so the check holds whether the attribute is missing or was cleared. Either way the logo is not switched on for a layout that can't show one.

For the page side, I import with ClearAllBefore set to true and then expect GetAllPagesDeep, across all active, dirty and store modes, to return exactly one page, "Team". That also checks that the clear step removes whatever the new target project starts with and that nothing is duplicated. If a fresh project comes with default pages that survive the clear, this assertion will show it.

Both projects are closed at the end of the test. Otherwise file handles could block the Dispose method, which deletes the temp folder recursively. The one thing this test reaches outside its temp folder for is the real program layouts folder. It only reads from it, so a passing run leaves that folder untouched. No production code needs to change for this. If the assertions fail, that exposes a real defect in the import, and I'll fix it in the controller.